The ILRuntime binding for MarketOpReq registers only a boxed getter and setter for its `id` field, which is a long. Every time hot-update code reads or writes `id`, the value is boxed. I want `id` to move directly between the interpreter's stack and the field without boxing, the same way the other long fields on market and mail DTOs are being handled.

Today the generated registration for MarketOpReq looks up the `id` field and passes only get_id_0 and set_id_0 to the AppDomain. Those work through object, so reads and writes of this long go through a boxed path. The interpreter accepts a second kind of registration for a field, RegisterCLRFieldBinding. It takes a copy-to-stack delegate and an assign-from-stack delegate, which move the raw value straight onto and off the evaluation StackObject. I'm adding that call next to the existing getter and setter rather than replacing them, because the boxed paths probably still serve reflection-style access.

CopyToStack_id_0 reads `((MarketOpReq)o).id`, sets ObjectTypes.Long, writes the 64-bit value into Value and returns `__ret + 1`. AssignFromStack_id_0 reads the long from Value, stores it into the field, and returns the pointer unchanged. This matches the sibling bindings. A test should check that a hot-update script reading and writing `id` on a MarketOpReq round-trips large values, for example beyond the int32 range, intact.